Step settings get mixed up once a sequence has ten or more steps. Job, sequence and step share one numbered key space, so step 11 of one sequence lands on the same entry as step 1 of the next. Loading a setting then overwrites or returns the wrong step, and exports and packets carry the wrong torque values. Each step of a sequence of up to 99 steps needs its own entry, and the read side, the write side and the export must all agree on where a step is stored.

Right now the loader builds step keys as 1000*i + 10*j + k. The packet builder uses JobIndex*1000 + SeqIndex*10 + StepIndex. The receive side, the import path and the CSV export all use the same 1000/10 formula for StepList. With only ten slots per sequence, step 11 of sequence 2 collides with step 1 of sequence 3. Growing sequence numbers can also run into the next job. The code comments already admit this limit.

I'm giving steps their own scale: JobID*100000 + SeqID*100 + step. That gives 99 step slots per sequence and room for many sequences per job. I could widen the shared scheme instead, but job and sequence keys (i*1000, JobKeyIndex) also index the job and sequence lists. Changing those would touch more code than the collision needs. So jobs and sequences keep job*1000 + seq*10, and only StepList keys move to the new layout. StepList and the job and sequence lists are separate dictionaries, so the two scales shouldn't interfere. The catch is that every StepList access has to move together. In this file that means the loader loop and the packet builder. Elsewhere it means Recv_Read_SettingStep, the import tempKey and the CSV export's stepSeqIndex and stepIndex. I still need to search for any other StepList indexing I haven't caught. The largest key stays well inside int range for two-digit job numbers.

A test should load a sequence with at least 11 steps and check that steps 10 and 11 stay separate from the next sequence's step 1. It should also confirm the packet, import and export paths read back the same entry that the loader and receiver wrote.